Several public names across the game scripts are misspelled: the tuoluo config dictionary on DataManager is called cgf_tuoluobase rather than cfg_tuoluobase like its siblings, the gold formatter is OnChangeGlodNumber, and the main panel singleton is Instace. These typos make the API hard to find and easy to mistype. Fix the spellings everywhere they are used so callers and tests read naturally: DataManager.cfg_tuoluobase, MathChange.OnChangeGoldNumber, MainPanel.Instance.

The typos live in shared members that many scripts reference. DataManager exposes its tuoluo table as cgf_tuoluobase, while cfg_taskdata, cfg_bossdata and cfg_guidedata all use the cfg_ prefix. MathChange.OnChangeGlodNumber formats gold strings, and MainPanel.Instace is the singleton accessor. There are also local misspellings: OnUpdataMoney, OnInitPannel, UptateSetXY, and a constructor parameter uiPanelTypeype in ShopPanel and RankUI. I want a straight rename with no behaviour change. Keeping obsolete aliases under the old names is possible, but this is game code rather than a published library, so aliases would only keep the bad names around.

The risky part is OnInitPannel, because it is a protected override. BasePanel has to be renamed in the same step, or every panel stops compiling. The same goes for any other panel overriding it, so I still need to sweep the remaining panels and callers that are not open yet.

The tests follow along. The DataManager tests check that cfg_tuoluobase has 15 entries and that entry 1001's Income matches the stored shouyi money. The purchase test reads entry 1002. FormatTests run the gold unit bands through OnChangeGoldNumber. The expected values stay exactly as they are, which confirms that only the names change.